Several test classes each carry their own copy of the reflection helpers for calling a dialog's private method and reading a dialog's private field, and each keeps its own binding-flags constant. This duplication should go. Every test class deriving from the shared till test base should get these helpers from one place.

Today the base class TillTest keeps a private BindingFlags constant, Any, covering public, non-public and instance members. It uses that constant in its own helpers, such as Get<T>, which reads a field of the till. MemberCentreTests, SellingTests, ShiftAndHistoryTests and PaymentTests each declare the same constant plus private static Do and F<T>, some in block form and some as expression bodies. MemberPayTests redeclares the constant and Do. The copies do the same thing, so they can drift apart. I'll make Any protected and move Do and F<T> into TillTest as protected static members. The subclasses then lose their copies, and their calls stay the same because the names and signatures match.

Leaving the subclass copies in place would only hide the base members, so they all have to go. The pay-domain clearing also moves into the base setup after the stub server starts. The ForgetPayDomain calls in the constructors need to be dropped along with it. A passing run of the existing tests would show the shared helpers still resolve the private members.